The Java binding wrappers for the DevExpress Android CollectionView package contain a needless temporary wherever a boolean or int result comes back from a JNI call. The value is stored in a local and then returned on the next line, which adds noise across many methods. The wrappers should return the invoked result directly. Behavior must stay exactly the same, and the binding code should become more uniform and easier to read.

Each value-returning wrapper in this namespace follows the same shape. It has a const `__id` with the JNI signature, for example "canLoadMore.()Z" or "canPullToRefresh.()Z". Inside a try it optionally fills a stackalloc'd `JniArgumentValue` array, calls `_members.InstanceMethods.InvokeVirtualBooleanMethod` (or `InvokeVirtualInt32Method` in related files), assigns the result to `var __rm`, and returns `__rm`. The temporary does no work. There is no conversion step between the call and the return, so the value can be returned straight from the invoke. The same pattern shows up in sibling wrappers in `DevExpress.Android.CollectionView.Core`, so I'm making the same edit there to keep everything consistent.

The try/finally blocks stay as they are. Where the finally calls `global::System.GC.KeepAlive` on a peer argument, returning directly still runs the finally after the invoke completes, so the argument is kept alive as before. Empty finally blocks also stay, to keep the edit minimal. I'm only touching methods whose result needs no marshaling. Methods that convert a returned handle into a managed object probably still need a local and should be checked separately. To test this, call a few of these members, such as `canLoadMore` and `getItemCount`, and confirm they return the same values as before. The build should also still compile in unsafe contexts.